Swipe steering, where a finger is dragged across the screen to turn the car, has no test covering it. Without one, the game could break that control scheme and nothing would catch it. A regression check is wanted that drives a race in swipe mode and confirms that dragging a finger actually turns the player.

The test suite already covers racing through helpers such as ToRace, Drive, Run and NoExceptions. Host.Game can also hold and release named controls, so I can put the game into swipe steering by setting the "steering" preference to 2 before the race, plus "tutorialAutoSwipe" to 1, probably so the tutorial doesn't get in the way. After a short drive, I have Host.Game.Hold("swipe") put a touch down. I assert that the hold succeeds, because otherwise the rest of the test would pass or fail for the wrong reason. Then I replace the first entry in Input.touchList with a Moved touch on the same fingerId, 200 units to the right of where it started.

After running for 0.2 seconds, the test should pin down that Player.turnValue rises above 0.5. That threshold shows the drag produces a real turn and not just noise. I put the turn value in the assertion message so a failure is easy to read. I then release the touch and check that nothing threw, as the neighbouring tests do. No production code needs to change for this.